When a player logs in with no level-gift data, the town's red-point indicators stop being evaluated at that point. A level-thirty player therefore may not see the open tournament, and other later notices can be missed. Every indicator should be checked whether or not level gifts exist.

In RedPointDisplay, the level-gift section returns from the method when `_gameState.levGiftStr` equals `string.Empty`. Everything after it is skipped, including splitting `worldBossState` and probably the tournament (wuLin) indicator. Level gifts are unrelated to those checks, so an empty gift string should only skip the gift logic. The existing UI test hides this by patching `"levGiftStr": ""` to `"5|10"` in the 10158 fixture so the flow reaches the tournament code.

I could move the gift block to the end of the method or pull it into its own method. The smallest change that keeps the order of the checks is to invert the condition and wrap the existing gift loop in an `if (levGiftStr != string.Empty)` block, leaving the loop body as it is. The gift logic still runs exactly when the string is non-empty. In the test, I drop the levGiftStr replacement and keep only the wuLin patch. That way it pins down that a player with an empty gift string still sees the open tournament.